When a destination element has no event setting configured, reading its current tier reward or its earned or unearned reward lists throws a null reference exception. These reads should instead degrade gracefully, giving no tier reward and empty reward lists, so screens and logic that query them keep working.

Three getters dereference EventSetting without checking it. The tier reward getter reads JoinedCashBalance and then compares it against EventSetting.Tier4CashMin and the lower tiers. The two reward-list getters filter EventSetting.Rewards by CashRequirement against LifeTimeCashEarning: one keeps rewards at or below the lifetime earnings, the other keeps those above. If EventSetting is null, which probably happens for destinations without an event or before the setting is assigned, every one of these throws.

I'll add an early return to each getter before its first use of EventSetting. The tier reward returns null, since that already means "no reward" to callers; callers should be checked to confirm they handle null. The list getters return a new empty list rather than null, so existing enumeration and Count checks keep working. A null Rewards collection inside a non-null EventSetting isn't handled here. Tests should pin down a null tier reward and empty earned and unearned lists when EventSetting is null, and unchanged filtering and tier selection otherwise.